USPS shipping quotes may come out wrong, or the request may fail, when the process runs under a culture that writes decimals with a comma, such as German. A German-culture request should be approved and give exactly the same postage amount as one made under the default culture. Merchants running non-English servers rely on correct rates.

Only a test file changes here, so I am pinning behaviour rather than touching the processor. The existing USPS fact calls Priced with a USPSProcessor built with (true, "user", "pass") and a US 95113 to CA M5V 2T6 request. That only checks that a price comes back. It never checks that the amount is right when the thread culture formats or parses decimals differently. Rates are probably parsed from or written into text somewhere in the processor, so a culture-sensitive parse or format could silently shift the decimal point.

The new fact fetches the first option's TotalAmount under the current culture. It then switches CurrentThread.CurrentCulture to de-DE and repeats the same request. It asserts that the call is Approved, using Message as the failure text, and that the amount is equal. The original culture must be put back in a finally block so other tests on the same thread are not affected. If the processor turns out to be culture-sensitive, the fix belongs in its parsing and formatting, which still needs a look.